The view-model code (cell text elements, print regions, icon renderers, cell content) refers to the cell formatter as NumberFormatter and asks it for a value's text through `akr`. The formatter it gets is TextFormatter, which has neither that name nor that member. That code needs to compile and work against the workbook's format cache.

TextFormatter already does the work. Format(object) passes the value to engine.Format, and FormatValue(double) goes to engine.FormatNumber. What is missing is the vocabulary the callers use. They name the type NumberFormatter, and they call `akr` on an instance to get the text of a value. I will add a global using alias so that NumberFormatter resolves to TextFormatter everywhere. The alias has to sit above the file's own using directives. I will also add `akr` as a thin member that delegates to engine.Format, the same as Format does.

I am not renaming or duplicating the class, and I am not wrapping it. Either approach would split the format cache's type, and Book.bx_.bi(code) hands out TextFormatter. I also leave Format itself untouched.

A test should check that `akr` and Format return identical text for the same input, including null and non-numeric values. HasColor and GetColor should also still be reachable through the alias. Whether those members already exist on TextFormatter still needs a look.